Several Android views in the tourism app use local variable names that say nothing about what they hold: `jj`, `nagImage`, `gv`, `Con`, `viewfind`, `magImage`, `fdata`, `viewMS`, `cu`, `riBBtn`, and others. This makes the view code hard to read and review, and some names point the reader to the wrong thing. Each name should describe what the variable holds, with behaviour left exactly as it is.

In this view, `jj` holds the layout parameters of `Search_image`, which the code sets to 35 by 35 pixels and assigns back. `nagImage` is the MagicIndicator found by `Resource.Id.tabPageIndicatort`. The code gives it a circle navigator and binds it to the ViewPager. Neither name says what the variable is. `nagImage` even suggests an image, when the object is the dot indicator for the carousel. I'll rename them to `layoutParams` and `indicator`. The other views get the same treatment: `commentRecyclerView`, `scaledHeight`, `searchPlate`, `heightSpec`, `cameraUpdate`, `nameButton`, and so on. Where a comment names a variable, as with the `Con` comment, I'll change the comment too so it matches.

This is purely a rename of locals and parameters. Every use in a method has to change together. A missed reference won't compile, so the compiler catches those. A shadowing collision is riskier because it could compile and quietly bind to the wrong thing. Before I pick `view` or `indicator`, I still need to check that no field or other local in those methods already uses the name. I'll keep the odd spacing in `layoutParams .Height` as it is, so nothing changes except the name. The early return when `viewPage` is null stays in place, so rows without a carousel behave as before. There is no behaviour to test. A build plus a quick look at the search icon, the carousel dots and the comment list is enough.